The game event editor's field-drawing code passes values into SetPropertyStringValue with redundant ToString() calls on values that are already strings. It should pass those strings straight through, so the editor code stays clean and its intent stays clear, with no change in behaviour.

In GameEventEditor, two places write a text field's contents back through SetPropertyStringValue. One is where outVal comes from GUILayout.TextField. The other is the red-highlight branch that resets val to 0 and writes newOutVal. GUILayout.TextField returns a string, so outVal is already a string, and calling ToString() on it does nothing except make the reader wonder whether a conversion happens. newOutVal is probably also a string. I'll confirm its declaration before dropping the call so the argument still matches SetPropertyStringValue's string parameter.

The right fix is simply to pass the variables directly. Wrapping them in another conversion helper would add noise for no gain. One small difference: ToString() on a null string reference would throw, while passing it through would not. TextField should not return null, though. Other editor files may contain the same pattern and are probably being tidied alongside this one. A test only needs to confirm that entering text, valid or invalid, still stores the same property string as before.